Several of the Building form's event handlers never run. HeatPlantListChangeProposed is never called when the retrofit heat plant list changes, so the proposed distributions keep stale plant loads. Pressing F1 or the caption Help button on the form brings up no help. These handlers should run on those events, so proposed plant loads stay current and help opens.

Right now HeatPlantListChangeProposed, Building_HelpRequested and Building_HelpButtonClicked are plain private subs with no Handles clause. Unless the designer file or other code wires them with AddHandler (I still need to check), nothing raises them. The same thing holds across the other partial files of Building: Home_Load, Home_FormClosing, Home_Activated, Home_KeyDown, Home_Layout, and the existing and proposed cooling plant and existing heat plant ListChanged handlers. Those look like they are being fixed together. In this file I add Handles RetrofitHeatPlantListControl.ListChanged, Handles MyBase.HelpRequested and Handles MyBase.HelpButtonClicked. That matches the existing VB event pattern and keeps each handler next to its event. The alternative is a block of AddHandler calls in the constructor, which is easier to get out of sync.

One risk is any AddHandler that already exists for these events, because then a handler would run twice. I need to search for that. A form-level test that opens the sample building, edits it, saves, reopens and calculates would exercise the load path. A check that changing the retrofit heat plant list updates each proposed distribution's plant loads would pin down this handler.